In LevelManager, the private field temVal holds the level the player has just picked, but its name says nothing about that. Please rename it so its purpose is clear to anyone reading the level-selection code, with no change in behaviour.

The field temVal is set inside the level-selection handler when val is at most unLockCount. It is then used to index replaceImage at temVal - 1 so the chosen level gets highlighted. The value itself is fine. The problem is the name, which reads like a scratch variable even though it holds the current selection. I'm renaming it to selectedLevel and updating both uses, the assignment and the index. That is the narrowest fix. Replacing the field with the local val would also work inside this method, but other code in the class may read the field, so I'll keep it as a field rather than risk changing behaviour.

The rename leaves the existing comment true. Selection is still 1-based, and if Start passes 0 the index is still -1. I'm not fixing that here. I need to search the rest of the class for any other reference to temVal so nothing breaks at compile time. If tests exist, they only need to confirm the same image is activated as before.